A single constant, PrecisionFloor, does several unrelated jobs in DocumentStore: it is the agreement bar for settling a written shape, the near-ceiling test for log-trim pauses, and the default review-policy boundary. Tuning the review boundary should not silently change shape agreement or pause behaviour.

Right now the shape-settling code picks the most common WrittenShape among the branded candidates, and in SettledShape among the marked ones. It accepts that winner only when its count is at least PrecisionFloor times the candidate count and its key differs from the value's own shape. The same PrecisionFloor appeared in the log-trim ceiling check and as the third argument of every default ReviewPolicy, and it also gated the boundary tuning. Those are separate concepts that happen to share one number, so changing the review default would quietly move the agreement bar. The review call sites now use ReviewPolicy.DefaultBoundary instead.

Here I write 0.9 inline in both comparisons, and in the comment, instead of referencing any policy value, because the shape bar has nothing to do with review. This only preserves behaviour if PrecisionFloor is 0.9 today, so I need to check that first. After that I should remove PrecisionFloor if nothing still uses it. A test should pin the boundary: a winner holding exactly 90% of the candidates is accepted, one just below is rejected, and a winner matching the value's own shape still returns null.